The SEA log UI view no longer builds. Its visibility bindings for the WSS blade panel and the blade border pass a custom boolean-to-visibility converter to OneWayBind using a named argument that the ReactiveUI OneWayBind overload does not accept. I want the view to compile again, with the blade panel and its border still shown only when the WSS blade is installed.

In the view's activation block, two OneWayBind calls map vm.SeaUiState.IsWssBladeInstalled onto Visibility properties, wssBladePanel.Visibility and bladeBorder.Visibility. Each passes a ReactiveUI.BooleanToVisibilityTypeConverter as the named argument vmToViewConverter. The ReactiveUI version this project builds against probably names that parameter vmToViewConverterOverride, so the named argument no longer binds to anything and compilation fails. The fix is to use the name the overload expects. I don't want to pass the converter positionally, because OneWayBind has several overloads with optional parameters and a positional argument could end up in the wrong slot. Dropping the converter and relying on automatic type conversion would probably work, but keeping it explicit keeps the intended bool-to-Visibility mapping clear. The other bindings in the block, the ProductTitle binding, the Bind on wssBladeNetworkTrafficCheckBox and the EtwVm and EtwTrace bindings, need no change.

Something else also blocks the build: a namespace elsewhere is spelled iag.Collect.Products.Win.Dlp.Agent.LogCmds and needs to read Diag, otherwise the Dlp agent LogCmds code sits in the wrong namespace. Beyond a clean compile, a test should check that both the blade panel and the border become visible when IsWssBladeInstalled is true and collapse when it is false.